The port test that checks random ports skip ports used by open sessions fakes the session. It builds a session watcher by hand and passes no engine at all. So it never goes through the normal way a connection is opened, and it cannot show that open sessions are tracked per engine. The test should open the entry the way the application does, against a real engine.

Right now RandomPortAvoidsTheOpenedSessionsPorts makes a Connection with HostPort 50001. It registers a ConnectionWatcher built from a hand-made ConnectionResult through AddOpenedConnection. Then it calls RandomPort and Close with a null engine. That skips ActionService.OpenConnection completely, and the null engine hides whether port exclusion depends on which engine owns the session. The reworked OpenedConnectionTests asserts that IsOpened is false for a fresh engine, so sessions now seem to be scoped per engine. A null-engine test would not fit that.

I'll follow the approach of OpenedConnectionTests. I create the engine and the entry with the shared Engine() and Entry(type, url, port) helpers from EntryData. I open the entry through ActionService.OpenConnection with a default OpenConnectionParameter, and I pass that engine to every RandomPort and Close call. Close runs on a new OpenedConnectionService, which probably reads the same shared store. I still need to check that opening an RDP entry to 127.0.0.1 in the test engine does not start a real client. The test should still pin down three results. With the session open, the range 50001 to 50002 returns 50002. With excludeSessionsPorts false, the range 50001 to 50001 returns 50001. After closing, the range 50001 to 50001 returns 50001 again. The Business.Connectors.Results import gives way to Kernel.